Parse errors from the PDO and CSV readers carry error codes that are raw string literals typed at each throw site. Examples are "INVALID-CHAR", "EXPECTED-DOUBLE_QUOTE" and "UNEXPECTED-EOF", plus several vague "DUNNO" codes. The spelling is inconsistent, with hyphens in some codes and underscores in others. Callers that match on a code have to copy these literals and hope they never drift. Each code should come from one shared, named definition, and the PDO metadata keys and element names should be treated the same way.

In this PDO lexer, three throw sites build a ParseException with a literal code. The invalid-character branch (including the smart-quote message) and the stray quote found inside an unquoted token both use "INVALID-CHAR". The unterminated quoted string uses "EXPECTED-DOUBLE_QUOTE". Nothing ties these literals to the codes used by the PDO parser or the CSV reader. A typo in any one of them would quietly produce a code no caller recognises.

I want a single ErrorCodes holder so every throw site refers to a named member, for example InvalidChar and ExpectedDoubleQuote. I don't want to invent a fresh constant set inside each file, because the parser and the CSV reader throw the same kind of exception and should share one vocabulary. Once that exists, the other files switch over too: HeaderExpected, IllegalEmptyLine and IncorrectColumnCount in the CSV reader, and UnexpectedClosingBracket, UnexpectedEndOfFile and Misc (replacing "DUNNO") in the parser. At the same time, "Item", "Nameless" and the "pdo:" metadata keys move behind PdoDocument members so the parser and the writer cannot disagree.

Messages and ranges stay exactly as they are; only the code argument changes. I should check whether the new constants keep the old string values, since anything outside the library matching on "INVALID-CHAR" would break if they don't. A test should feed an unterminated quote and a smart quote, then assert the thrown codes equal ErrorCodes.ExpectedDoubleQuote and ErrorCodes.InvalidChar.